The taskpane has no way to open the Soldafen and Ixdaza configurators, so users cannot reach those configuration forms from inside SolidWorks. Each should open from a button on the taskpane, and any failure should be reported to the user through a SolidWorks message.

The taskpane class already wires its buttons to handlers. Each handler wraps its work in Try/Catch and reports exceptions through swapp2.SendMsgToUser2 with "Error en la función: " and the exception message, storing the result in respuesta. The two configurator buttons, B_CONFIGURADOR_SOLDAFEN and B_CONFIGURADOR_IXDAZA, need Click handlers that follow the same pattern. The buttons themselves, the F_Configurador_soldafen and F_Configurador_Ixdaza forms and the form_Configurador_Soldafen field probably come with other files. I still need to check that they exist.

For Soldafen I keep one instance in form_Configurador_Soldafen and create a new one only when it is Nothing or IsDisposed. That way a second click shows the existing window, and a form the user has closed does not throw. For Ixdaza, a local new form on each click is enough for now. Repeated clicks will open several windows, so a test should cover that, along with reopening Soldafen after it has been closed.